When the Tapjoy balance comes back, the game currently credits the player at once, before the server has confirmed that the currency was spent. If the spend fails, the player keeps coins the server still holds. Overlapping balance responses can also trigger duplicate credits and spends. Players should be credited only once, and only after a successful spend.

Right now HandleGetCurrencyBalanceResponse calls AddBalance(balance) and then calls TapjoyUnity.Tapjoy.SpendCurrency(balance). HandleSpendCurrencyResponse and the failure handler only print. So the local credit happens optimistically. A failed spend leaves the currency both on the server and in the local balance, and the next fetch would credit it again. If a second balance response arrives while a spend is still pending, it also credits and spends again.

I'll hold the fetched amount in spendAmount_ and mark a pending spend with a spending_ flag. While spending_ is true, new balance responses are ignored, so only one spend runs at a time. On spend success I credit spendAmount_ and clear the flag. On failure I only clear the flag, so a later fetch can retry. I credit spendAmount_ rather than the balance in the spend response, because that value is probably the remaining server balance, not the amount spent. A test should check four things: no credit before the spend succeeds, exactly one credit on success, none on failure, and a second balance response during a pending spend causing no extra spend.